The storage-area kinds (EEPROM, flash, CMOS, RAM) exist only as loose uint constants in the SUSIEC.Library wrapper, so callers can pass any number where an area type is expected. We want a named, typed set of area kinds that callers can pick from and that stays in step with the constants.

The class currently exposes SUSI_STORAGE_AREA_EEPROM, SUSI_STORAGE_AREA_FLASH, SUSI_STORAGE_AREA_CMOS and SUSI_STORAGE_AREA_RAM as plain uint constants; CMOS is 0x00030000 and RAM 0x00040000. Nothing groups these values, so code choosing a storage area works with a bare uint and has no type-level hint about which values belong together. I plan to add a uint-backed enum whose members are set directly from the existing constants. That keeps one source of truth for the numbers, and a cast back to uint yields exactly what the native functions such as SusiStorageAreaCount expect. I am keeping the constants rather than replacing them, because callers probably still use them by name.

The uint underlying type matters. It makes the constant initialisers and round-trip casts exact. Whatever takes this enum still needs a look so that it marshals through as that uint, and any wrapper that accepts the type should be checked too. A test should assert that each enum member's numeric value equals its matching constant.